Signing in on the AiYingYong channel does not reliably reach the lobby and player info (108) when the device's native helper library is absent, as in the test harness. The played sign-in should still complete, and the only errors should be the missing-library ones.

The AiYingYong caller hands its login to a native library, and the listener keeps a role-data action in `SetRoleDataOnGameServerLoginComplete` to run once the game server login finishes. The native login callback, registered through `setLoginListener`, has no matching entry point on `AndroidAiYingYongExternalListener`. Nothing in the caller appears to run the stored role-data action either. I add `OnLoginPlatformComplete`, which forwards to the existing `OnPlatformLoginComplate` so the usual platform-login path runs. I also override `OnGameLoginComplate` in `TankAiYingYongExternalCaller`: it calls the base, then executes the stored action once player info has arrived.

I am not guarding the native calls. In this environment they throw `DllNotFoundException`, and the loop records those in `EngineLoop.Errors` instead of stopping. The new test starts the `TankAiYingYong` platform, plays the login and checks the lobby. It ticks until the nickname is "Tester", proving player info arrived, and asserts that every recorded error is a `DllNotFoundException`, so no other failure creeps in.